The unit and report-type enumerations in LanviRioComponent only expose Chinese or long names such as 米, DigAmountReport and PriTraDataReport1. Callers want shorter ASCII aliases (m, dM, DigitalReport, FillReport, ProChangReportA/B, PriTraReport1–3) that behave exactly like the existing members, without breaking any current code.

The unit enum has members 缇 = 1, 象素 = 2 and 英寸 = 3, plus a 米 member that the new names refer to. The report enum numbers its reports explicitly, with PriTraDataReport1 through PriTraDataReport3 at 8 to 10. Other code uses these names directly, so renaming any of them would break every existing reference. I will instead add alias members that are assigned the existing members' values. m and dM both take 米's value. DigitalReport, FillReport, ProChangReportA and ProChangReportB, and PriTraReport1 to PriTraReport3 each point at their long-named counterpart. No stored or serialized number changes.

Giving one value several names has side effects. Enum.GetName and ToString on such a value may return either name, so any code that shows or persists enum names needs a look. Any Select Case that lists an alias and its original as separate cases now has duplicate branches. A test should check that each alias equals its original, that the original values stay the same, and that parsing an alias name gives the expected value.